The alignment enums Entity2DAlignHoriz and Entity2DAlignVert each name every value twice, once in PascalCase (Left, Center, Right, Top, Bottom) and once as an all-caps alias (LEFT, CENTER, RIGHT, TOP, BOTTOM). Because both spellings compile, the test screens and other callers mix them, and IntelliSense shows two names for one value. The goal is one spelling per value, the PascalCase one, matching usual .NET naming. Every SetAlign call in the test screens should use it, so the code reads consistently and the enums list only the values that exist.

Right now Entity2DAlignHoriz declares Left, Center and Right plus LEFT, CENTER and RIGHT as aliases of the same values. Entity2DAlignVert does the same with Top, Center and Bottom. This test screen calls SetAlign with the upper-case forms in several places: CENTER/CENTER for the blinking "Touch to start" text and the animated logo, and RIGHT/TOP for the m_oTouchOut square and the "Touch to return" text. Since the aliases share values with the PascalCase members, behaviour doesn't depend on which spelling is used. The problem is only the duplication in the public API and the inconsistency it invites.

I'm going to remove the aliases instead of marking them obsolete. They add nothing, and every caller I depend on is in this solution, so I can update them all together. Once the aliases are gone, any use of LEFT, CENTER, RIGHT, TOP or BOTTOM stops compiling. So each SetAlign call in this screen, the starship screen and the menu screen with the two touch zones and their labels switches to Center, Right, Top or Left. The anchor choices stay exactly as they are. I still need to search the rest of the solution, including any renderer code that switches on these enums, for leftover upper-case references.

Because the numeric values are unchanged, nothing should move on screen. A build is the main check that no alias is still referenced. A useful test is that the logo and the centred labels still have their centre at the given point, and that the return square and its text still have their top-right corner anchored as before.